In the selection mode that accepts both vertical and horizontal keys (mode 3), the horizontal direction is reversed: pressing left moves the cursor forward and right moves it back. Left should step back like up, and right should step forward like down.

When `app.selVec` is 3, the handler masks `app.joyCnt` with 65 (bits 1 and 64) to decrement `app.selNum` and with 136 (bits 8 and 128) to increment it, wrapping to `app.selMax - 1` or 0. Bits 1 and 8 are up and down. The very next branch, for a nonzero `selVec`, uses 128 as its test bit where the vertical case uses 1. That suggests 128 is the horizontal counterpart of up, meaning left. So mode 3 has the horizontal bits swapped: 64 (right) steps back and 128 (left) steps forward.

The fix is to swap the two horizontal bits between the masks. Back becomes 129 (bits 1 and 128) and forward becomes 72 (bits 8 and 64). I am not adding a new direction table, because the surrounding branches already test raw bit masks. The wrap logic and the else-if order stay the same, so if back and forward bits are both set, back still wins. I will also fix the comment so it names the bits correctly. A test should check that in mode 3 left and up decrement, right and down increment, and both ends still wrap.